Only Renfield's Positive Outburst has a special-attack prefab today, and the stun effect is registered on its own. The other characters' special attacks, the power-up bugs the collectibles manager hands out, and the talents' and power-ups' prefabs are all missing, so a run with anyone but Renfield has no special attack and bugs and talents cannot work. The stage needs every special attack, power-up bug and status effect available so runs behave as in the game.

Right now the stage's general registration sets up the stun VFX as a bare particle-system prefab and builds Positive Outburst in place. It creates a kinematic trigger ring with a small collider radius and a PositiveOutBurstProjectile, and wraps it in a PositiveOutburst component with its range, grow speed and damage. That is one attack built inline among the general stage assets, next to the exp counter, level-up VFX and pickups. Adding the other sixteen or so attacks, eight power-up bugs and the status effects in the same place would bury this file, and the stun VFX belongs with the slow VFX and other status effects.

So I move the stun VFX and Positive Outburst out of here and into the specials registration, which already has hooks for the collectibles, talents and power-ups managers. There they sit beside the other attacks and share the same helpers. This file keeps only what is not a special: the exp counter, the level-up VFX, Bat Swarm, the Dracula teaser and the pickups. One thing to check is that the specials registration still runs before anything looks up "Stun Vfx" or "Positive Outburst" by name. The specials tests should cover this: a run started with Renfield, or with another owned character, fills the gauge and the special then damages a nearby enemy.